Two problems in the coding tools. A case-sensitive boolean parse still accepts "TRUE" or "False", so passing ignoreCase = false makes no difference. Reading a DLL's machine type leaves the file open when reading fails, so the file stays locked. Both should behave as documented.

The boolean parsing first trims the input and runs two ordinal checks whose case handling follows ignoreCase. After that it always falls back to bool.TryParse. That method ignores case, so any casing of true or false passes even when the caller asked for a case-sensitive match. When ignoreCase is true, the ordinal checks already accept every casing. So I gate the fallback on ignoreCase instead of removing it; the case-sensitive path then can no longer reach it. A test should check that "TRUE" fails with ignoreCase false and succeeds with ignoreCase true, and that " true " still parses.

In the machine-type reader, the FileStream and BinaryReader are closed only by the explicit Close calls at the end. A truncated or malformed file makes a read throw, those calls are skipped, and the handle leaks. I turn both into using declarations so they are disposed on every path. The existing Close calls can stay, because a second dispose does no harm. A test should read a file that is too short, catch the exception, and then confirm the file can be deleted or reopened for writing.